A command run with a watchdog can hang forever when it fails and nobody ever makes an error decision. The watchdog should still fire: if no retry or ignore decision arrives, the command must time out and complete as unsuccessful, not block indefinitely.

Right now, when a result is not disposed and has ErrorDecisionPending set, the executor logs a warning and then calls ErrorDecisionWaitHandle.WaitOne() with no limit. The comment says this lets a retry or ignore decision made during the wait be respected before the timeout is applied. But if the consumer never decides, the timeout is never applied, and the command's wait handle is probably never signalled. Anything waiting on CommandWaitHandle then hangs. The intent is only to give the consumer some room to decide, so I bound the wait by passing timeout to WaitOne and update the comment to say it waits up to one more timeout. A decision that arrives within that window is still honoured.

Removing the decision wait entirely would break the retry/ignore path. Adding a separate constant would be more than is needed, because reusing timeout keeps it tied to the watchdog value the caller chose. The test covers a watchdog command that waited behind an earlier command with the same key and then gets no reply. It should assert that CommandWaitHandle is signalled within a few seconds and that CompletedSuccessfully is false.